When an image target's material is one of "nut", "oatmeal", "olive", "water" or "wuchangdami", the oven game's "food found" event fires even when the current gallery object is not "shaoqiang", or there is none. So a wall picture whose content is only a video, such as wuchangdami, wrongly triggers the oven game. The event should fire only while the "shaoqiang" gallery object is active.

In SetQQModes, the oven check is a chain of `&&` and `||`. Because `&&` binds tighter than `||`, the condition currently reads as two alternatives. The first is "gallery object is non-null, is named shaoqiang, and the material is shicai, Hai, coyote or Beekeeper". The second is "the material is nut, oatmeal, olive, water or wuchangdami", with no gallery condition at all. That second alternative sends EEvent.Foundgoshaoqiang whenever one of those five materials is found, even with a null gallery object. The listener probably then builds oven content under the tracked object. That would explain why a video-only picture like wuchangdami ends up with children it should not have.

The intent is clearly that the nine material names together form one group, guarded by the gallery check. So I wrap both material groups in one pair of parentheses after the `shaoqiang` test. I could pull getmaterialName() into a local or use a set of names, which would be tidier. But the smallest change that fixes the grouping keeps the fix easy to review, and the nine names and the gallery test stay as they are. The null check still runs before `.gameObject.name`, so short-circuiting still guards it. A test should map a picture to wuchangdami without shaoqiang being active and track it. It should then assert that the video is still requested from the server and that the tracked object has no child objects.